Parts of the network and lineup code are hard to read. The logout and remove-user helpers keep their packets in variables named after login and registration. The kicker/keeper item rule uses bare numbers 4 and 3. A lineup counter has a meaningless name. This should read clearly without changing any behaviour.

ServerLogOut builds a PackLogOut but stores it in loginPack. UserRemove stores a PackRemoveUser in regiPack. Both look like copy-paste leftovers from the login and register helpers. Renaming them to logoutPack and removePack changes nothing at runtime, because each is a local passed straight to Ag.net.SetCurrentPacket. Likewise, siiiiz in LineUp's LineChangeDown holds Ag.mySelf.arrKicker.Count, so I'll call it kickerCount.

The item-binding check rejects a kicker when pItemNo < 4 and a non-kicker when pItemNo > 3. I want those bounds tied to the item enum rather than literals, so the rule reads as "first shoe item" and "last glove item". I'm using (int)ItemType.GoldShose for the lower kicker bound and (int)ItemType.BronzeGlove for the upper keeper bound. That only keeps behaviour if GoldShose is 4 and BronzeGlove is 3, which I still need to check in the enum. If the enum is ever reordered, this check moves with it, which is the point.

A test should bind item 2 to a kicker and see it refused. It should also check that the boundary items 3 and 4 are accepted or refused for keepers and kickers exactly as before.